Modifying an existing 3D strut can fail validation on its geometry even though the user never edits the nodes, because those are taken from the strut being modified. Modifications should be validated against the geometry actually used. Also, the fake initial activation generated for a strut should not contribute any axial stiffness.

Right now, when TypeActivation is Activer or Modifier, validation calls CheckGeomData and then CheckMechData. For Modifier, Noeud1 and Noeud2 are copied from the existing buton afterwards, so CheckGeomData runs on node values that are about to be replaced. That can reject a valid modification, or pass a check that does not reflect the final geometry. I will call CheckGeomData up front only for Activer. In the modification branch I will call it right after the two CopyFrom calls, so it checks the inherited nodes. I am not dropping the check for Modifier, because the copied geometry should still be validated. CheckMechData stays where it is for both activation types. The prestress handling gated by ModifierPrecontrainte is unchanged.

Separately, the method that builds initialAction copies admissible forces, TravailEnTraction, thermal data and sets IsFakeActivation, but leaves RigiditeAxiale untouched. I will set RigiditeAxiale.Value to 0.0 there, probably so the fake activation adds no real stiffness. Tests should check that a Modifier with default or blank nodes validates through the copied ones, that an Activer with bad geometry is still rejected, and that the initial fake action has zero axial stiffness.